The SL900A custom-command helpers in the RFID library carry leftover local variables that do no work. Each one declares a `ret` byte array set to null that is never filled. In `IDS_SL900A_GetCalibrationData` that null variable is passed as the request data, and a comment has to explain that it happens to still be null. This makes the code harder to read and probably produces unused-variable warnings. I want these methods cleaned up so the request data is obvious at a glance. Nothing the tag sees or the callers get back should change.

Four methods start the same way: `IDS_SL900A_GetCalibrationData`, `IDS_SL900A_OpenArea`, `IDS_SL900A_SetPassword` and `IDS_SL900A_GetBatteryLevel` each open with `byte[] ret = null;`. In the calibration method `ret` is never assigned again. It is passed to `CustomCMD_EPC_C1G2` as the request buffer, alongside a `subcmdlen` of 0 and a `retpktlen` of 9, and the result of that call is returned directly. The comment there reads as if `ret` were a result variable that happens to be empty, which is misleading. The other three methods probably never read `ret` at all and build their own request data. If one of them does read it, the compiler will tell me once the declaration is gone, so I don't need to guess.

The fix is to drop the declaration in all four methods. In the calibration method I pass a literal `null` and shorten the comment to say the request data is null because `subcmdlen` is 0. I could instead keep a variable and give it a clearer name, such as an explicit empty request buffer. That still leaves a local whose only job is to hold null. Switching to an empty array would also change what `CustomCMD_EPC_C1G2` receives, and I haven't checked how it treats null versus a zero-length array. The literal keeps the argument exactly as it is today. The `try`/`catch` that rethrows `CAENRFIDException` with its `ToString` text stays as it is.

The related constants file gets the same tidying. It loses the `ins` and `slct` using aliases, and the select-target session members refer to `EPC_C1G2_SESSION_S0` through `S3` by bare name. That probably only compiles if those members are declared alongside them in the same enum, which I should confirm. A test should pin down the calibration call: sub-command 35 is sent with a null request, length 0 and an expected reply of 9 bytes, and that reply is returned unchanged. The test should also check that a `CAENRFIDException` still surfaces with the original exception text in its message.